Two objects in the Dalrovik.Beast.Future namespace whose Signature and Data hold identical contents in separate instances compare as unequal and hash differently. GetHashCode also throws when either field is null. Equality and hashing should follow the field contents and tolerate nulls, so these objects behave correctly as dictionary keys and in comparisons.

Right now Equals compares Signature and Data through their own Equals. If these are arrays or other collections, as they probably are, that is reference equality. Two objects decoded separately with identical bytes are then never equal. GetHashCode calls Signature.GetHashCode() and Data.GetHashCode() directly, so a null field throws, and a non-null one gives an identity hash. That breaks the Equals/GetHashCode contract as soon as content equality is expected.

I will route both fields through TCollections.Equals and TCollections.GetHashCode. That matches how Metadata and Contents are handled in the Dashboard type, and it avoids writing element-by-element loops by hand. I should check that TCollections.GetHashCode handles null without a guard, because the Dashboard Contents line is also moving to an unguarded call. A test should build two instances with equal but distinct Signature and Data arrays and assert that they are equal and share a hash. It should also check that one differing byte makes them unequal, and that hashing with null Signature or Data does not throw.